Hashing a large file makes the window sluggish: the progress bar is updated far more often than it visibly changes, and the form struggles to keep up. The form also relies on a set of lookups that need to be in place: the update check against the server's version number, the online hash lists, and the built-in lists of known-good SHA-1 values with their descriptions. When a file's SHA-1 matches a known entry, its description should appear and the file should be marked genuine. Reading the version from the server should also release the connection afterwards.

The background hashing loop reads the stream in 4096-byte chunks, feeds each one to the SHA-1 provider, and calls BackgroundWorker.ReportProgress after every chunk with the percentage read so far. For a file of several gigabytes that means hundreds of thousands of progress messages marshalled to the UI thread, almost all carrying the same integer as the one before. The bar can only show whole percentages, so the extra reports are pure overhead and they flood the message queue.

I'll keep a local `reported` value that starts at -1 and call ReportProgress only when the computed percentage differs from it. That caps the reports at 101 per hash whatever the file size. I prefer this to throttling by elapsed time or by every Nth chunk: a time-based throttle needs a clock and can skip the final 100, and a chunk count still scales with file size. Because the percentage only ever grows, it is enough to compare with the last value sent. The hash itself is unaffected, since TransformBlock and the final result in e.Result stay as they are.

The version check opens a stream from the server and reads it into textBox2 through a StreamReader that is never closed. I'll close the reader once ReadToEnd returns. The other version read, the one against the updates host, gets the same treatment so neither leaves a connection open.

The form probably already calls provjera, online through online3, Hashonline through Hashonline3, and Hash1 through Hash54 by those names, so I'll provide them with those exact signatures rather than renaming call sites; the callers still need a look to confirm. Rather than writing fifty-odd separate comparison blocks, I'll use one Compare routine. It trims each line, splits it on the first space or tab into a hash and a description, upper-cases the hash and compares it with txtSHA1HashData.Text. On a match it puts the description into textBox1 and sets lblTitle6 to "GENUINE (MSDN)". The built-in lists come from hashlist.txt in the program's base directory. Each HashN reads the lines after its own "[HashN]" header up to the next line that starts with "[". Keeping the data in one text file means new entries don't need code changes, and the section names map one to one onto the method names.

For the server side, ReadFromServer downloads a named file from the uploads folder and returns null when no network is available or a WebException is thrown. provjera starts timer3 only when a version came back and it differs from textBox3.Text. The online lists treat a null download as an empty string and split on '\n'. A server may send "\r\n" line endings, which is why Compare trims each line before splitting. Blank lines, or lines with no description, fail the two-part check and are skipped. A section that is absent from hashlist.txt simply yields nothing. Because Compare doesn't stop at the first match, the last matching entry wins. The comparison also assumes txtSHA1HashData holds upper-case hex, which still needs checking against how that box is filled.

Tests should pin several things down. Hashing the 300000-byte file produces the correct SHA-1, the progress reports never repeat a value, and there are at most 101 of them. A server version equal to the local one leaves timer3 stopped, while a different one starts it. An empty online list changes neither textBox1 nor lblTitle6. A hashlist entry whose hash matches fills in the description and marks the file genuine, including when the line ends in "\r".